The PlantReporter main form no longer builds against the current shared libraries. PRException now lives in a dedicated exceptions namespace. The report-location and error-type enum members have new names, and the old AcPlantCommon exception type is gone. Several imports point at namespaces the form no longer uses. I want the form to compile again with its existing behaviour unchanged: the same project-location branching around the zip and collaboration CLI, and the same error dialogs for file-in-use, unexpected and cancelled cases. The reporter cannot ship until this is fixed.

The form branches on the report files location. When layouts are stored in the project, it checks whether the first project is a collaboration project. It sets up CollaborationUtilsCli, starts the CLI if needed, opens the project zip, and edits or removes layout entries through PTZipFileManager. Outside the project it recycles files on disk. The comparisons still use LocationType.PlantProject. The error handling catches PlantProjectConfig.Utilities.PRException and skips NoErrorType and MigrationCancelled. It also catches AcPlantCommon.AcPlantException. Each collaboration check is written as AcPlant.Utils.IsCollaborationProject.

These names no longer match the libraries. PRException has moved to FenroNor.PlantProjectConfig.Exceptions. The project location member is now LocationType.Project. The ErrorType members I need are None and Cancel. ErrorType itself stays under PlantProjectConfig.Utilities, and FileAccessException keeps its name. AcPlantException now comes from FenroNor.PlantToolsCommon. I also want to drop the imports the form no longer needs: XPO, the ReportConfigurator import and its static Manager import, the zip/xml/datatable utilities, menu, and exception handling. The collaboration check becomes plain Utils.IsCollaborationProject, which probably resolves through the existing using of FenroNor.AcPlant.

I could alias the old names or add shims in the shared libraries. That would hide the rename and leave two spellings for the same thing. The other reporter files are moving to the same names: the tree-building code uses FenroNor.ElriTor project items, and the startup code uses the renamed AppReturnCode and ErrorType members. Referring directly to the new names keeps the form consistent with them. In the AcPlantException catch I will pass the exception itself to GenericDialog.ShowError rather than ex.Message. That matches the overload the PRException branch already uses and keeps the exception details with the dialog.

The main risk is semantics, not syntax. Each renamed member must mean exactly what the old one did. PlantProject must map to Project, NoErrorType to None, and MigrationCancelled to Cancel. Otherwise cancelled migrations would start showing error dialogs, or project-stored layouts would fall into the on-disk recycle path. That path walks subfolders. I need to confirm all the LocationType comparisons change together, including the negated one guarding the recycle step. A missed one would split the zip and file-system handling for a single delete. The catch order also matters. The PRException and AcPlantException handlers must sit ahead of the MigrationCancelledException and general handlers without one shadowing another.

Removing imports needs care. Manager.Instance and PTZipFileManager are still used. After dropping the static Manager import and the zip namespaces, I have to check where those now resolve from, and that no extension methods came from FenroNor.PlantReporterCommon.Extensions or the PlantToolsCommon utilities. Any leftover reference should show up as a build error, but an extension method might silently bind to a different overload. That needs a look. The sibling files apply the same renames, including LocationType.General in place of Local. So these enum members must agree across the reporter.

For tests, a successful build is the baseline. Beyond that, I want to pin down that a project-stored configuration still opens the zip before the dialog and removes entries inside it. A non-project configuration should still recycle matching files. A PRException with FileAccessException should show the file-in-use info. One with None or Cancel should show nothing. Any other error type should show the unexpected-error dialog. An AcPlantException should produce the error dialog and a log entry.